In the columns editor, several operations report the wrong outcome. Switching to the columns view discards any failure from resetting defaults. Deleting rows removes a column from the in-memory list even when its database delete failed. When a save or add throws, the error box appears but the returned result can still read as success. Permission-based disabling of add and delete on WELRIRIX-owned tables does not find the grid at all. Callers should see failures accurately, and restricted users should really be blocked from adding or deleting columns.

The view-setup method calls base.SetDefaultValues, adds its result, and then overwrites result with the SwapView outcome. Any earlier failure is lost. The delete loop adds DeleteColumn's result and then always calls columns.RemoveByKey, so the grid can drop a row that still exists in the database. The two catch blocks roll back or open the error box, but they leave result as it was, which may be success. In ApplyUserPermissions the lookup uses FindControl(ColumnsGridID), while InitialLoad registers the grid under ControlDecorator plus that ID, so the lookup uses a different name.

The fixes follow the pattern the code already uses elsewhere. I accumulate with += instead of assigning. In the delete loop I keep DeleteColumn's result in its own variable and call RemoveByKey only when it IsSuccess. That still lets the other selected rows go through. In each catch I add an explicit error, new Result(0L, ResultSeverity.Error, string.Empty). The message stays empty because OpenErrorBox already shows the exception. Otherwise the caller might close a window or go on as if the save worked. For the grid I prefix ControlDecorator to match InitialLoad. That matters because the CanAdd write probably fails once the lookup finds nothing.

Sibling pages have the same defects: overwritten results in the required-column adders and the clone loops, catch blocks without an error, and validation names without decoration. They need the same treatment so behaviour stays consistent. Tests should pin down several cases. A failed delete leaves its row in the grid. An exception during save yields a non-success result. A user without ColumnModificationFeature on a WELRIRIX table gets a grid with add and delete disabled.